When the user picks an export folder whose path does not end in a backslash, the IGES models, the tool list and the NC file are written to the wrong place. They land in the parent folder, with the folder name glued onto the front of each file name.

There are other faults in the same export:
- The IGES scope is inverted between "export all" and a picked set.
- Clearing a selection leaves a null entry behind.
- Tools held in subgroups under the machine root are skipped.
- A post counts as already registered when its name only appears inside another entry.
- The bore tool's tip angle is filled with its diameter.

All of these should be fixed so the exports are reliable.

Every output in this class joins a file name straight onto `nativeFolderBrowserSave.Path`. This happens in `ExportIGSModle`, in the tool list's "ToolListof…toolgroup" path and in the NC path. The only thing that keeps this working is that dialogShown_cb builds the default folder with a trailing backslash. A folder the user chooses later may come back without one. The fix is to normalise the path at each point where it is read, using `Path.TrimEnd('\\') + "\\"`. Trimming first means a path that already ends in a backslash does not get a second one. I'll keep the comment in dialogShown_cb, but reword it so it no longer promises that every path carries the separator. The sibling dialog classes have the same joins and need the same treatment.

In the IGES exporter, the scopes are crossed. The export-all branch sets EntireAssembly and then, after assigning InputFile, resets it to SelectedObjects. The pick branch sets EntireAssembly, even though it adds specific bodies. I'll drop the reset in export-all mode and use SelectedObjects for a pick. Both then match what each branch actually feeds the creator. The clear-selection handlers assign `new TaggedObject[1]`, which is an array holding one null rather than an empty selection. I'm changing these to length zero. That probably also matters for the later pick-set-empty warning and for the null and count handling in the exporter.

Some resources are leaked. The tool-list routine marshals the tool, process-parameter, holder and shank structures into unmanaged blocks and never frees them. The shank block is allocated even though `AddNewMillTool` isn't given it. Each block is probably allocated with AllocHGlobal, which I should confirm where they are created. The native side copies the structures, so I can call FreeHGlobal on all four right after `AddNewMillTool` returns. Likewise, the CAM tool builders and the `MillOrientGeomBuilder` are created just to read values and are never destroyed. I'll call Destroy after the last read, including the DrillCore builder, which is created and not used. For `mcs2`, Mcs is read before the Destroy call, so the coordinate system reference should outlive the builder. Any tool subtypes further down the switch that create builders still need a look.

`GetToolObjFromTree` only looks at direct members of the group it is given, so tools sitting under a pocket or carrier are missed. I'll recurse into any member that is an NCGroup. The existing full-name test for "NXOpen.CAM.Tool" stays first, so a tool is collected rather than descended into. This matters if Tool itself derives from NCGroup, which it probably does. Recursion depth follows the machine tree, and the order is tree order, which is what the tool list should reflect.

`ConfigPostFile` treats any line containing the post name as a registration. A post called "mill" would then be skipped whenever some other entry or path contains "mill". I'll compare the trimmed first comma-separated field against the name instead. An empty line splits into a single empty field and simply does not match. I'll also update the summary wording from "mentions" to "registers". Separately, `GetBoreToolParam` copies the diameter value into `TlTipAngle`. I'll remove that line so the tip angle stays at its default instead of carrying a wrong value.

A test should pin the main user-visible case. It should choose a folder path without a trailing backslash, enable the tool list and a post, pick "全部对象" for the workpiece, and press OK. It should then assert that "工件模型-1.igs", "ToolListofpart1.toolgroup" and "part1.NC" all exist inside that folder, with no NX messages. Further tests could cover a tool nested in a subgroup appearing in the list, and a post whose name is only a substring of an existing entry being appended.